Many screen files under UserInterface.Screens carry import lists full of namespaces they no longer use, such as analytics, storage, dialogs, UnityEngine and UserInterface.Views. This clutter hides what each screen really depends on and makes cross-module coupling look bigger than it is. The wanted outcome is imports trimmed to what each screen actually uses.

This screen imports about thirty namespaces, among them Base.Events, Base.SceneManagement, Game.Currencies, Game.Forms, Game.GUI, Game.Storage, several GameScripts.* namespaces, Unity.Services.Analytics, UnityEngine, UserInterface.Animations and UserInterface.Views. Of the namespaces in the lines shown, the code in this file probably only needs the Ixtarex.Engine.UI family, Game, Game.DataTables, Game.Levels, Game.Rewards, Game.Tutorials and the UserInterface Buttons, Components and MovieClips namespaces. I keep those and drop the rest. I am doing the same sweep across sibling screens. In some of them the namespace-relative Engine.* usings become fully qualified Ixtarex.Engine.* ones.

The risk is an extension method or an attribute that is only reachable through a using that looks dead. UnityEngine and the analytics namespaces are the most likely to hide one, such as a Debug call or a Unity type. So I rely on the compiler rather than on reading by eye. Every screen in the sweep has to build cleanly, with no new unresolved symbols and no ambiguities. Nothing about runtime behaviour should change, so a successful build plus the existing screen tests is the check that matters.